The common display settings (frame-type byte offset and the 16 frame types) come up as 0 at startup. The values saved in ColorSetting are ignored unless the file has been read first. An offset written in decimal is also misread. Both should load from the file when the program starts, so the frame display uses the saved settings.

Global_Init binds the control arrays with ControlArrayMake and then parses FTypOfstDSC and FNumArrayDSC. Its doc comment warns that M4SettingRead has to run first. Nothing here calls it, so the text is empty, int.TryParse fails, and mFrameOfstNo and mFrameTypeNo come out as 0. The simplest dependable fix is to call M4SettingRead right after ControlArrayMake, once the controls exist. Relying on every caller to remember the order is what fails today. The doc comment then changes to say the values come from the file.

The offset parse has a second problem. It always reads the text as hex. The comment I am adding says FOFS_DataCheck and M4SettingWrite read the offset as decimal first, then hex, so a stored "18" would load as 24. I try NumberStyles.Integer first and fall back to the hex parse after HexHeadRemove. The frame-type numbers stay hex. A bad value still silently becomes 0. A test should start the app from a known ColorSetting and check that mFrameOfstNo matches a decimal offset and that the frame types match the file.